The junk-spawning code in the city expansion class has redundant casts piled up in several places. An enumerator value is cast to Vector2 twice. The result of Mathf.RoundToInt is cast to int again. An int sum is wrapped in an extra (int). This noise makes the random index and placement logic hard to read and review, especially next to the comments that explain the bounds. I want these expressions cleaned up so each conversion appears once where it is actually needed. Behaviour must stay exactly the same: the same junk choice, the same index range, the same offsets.

Right now, both enumerator loops over junk_to_spawn assign data.Current through a double cast to Vector2. The inner cast unboxes the object, and the outer one turns a Vector2 into a Vector2, which does nothing. In the index computation, Mathf.RoundToInt already returns int, so the outer (int) around it adds nothing. The junk_x and junk_y assignments have the same kind of clutter. They add an int coordinate to an (int)Mathf.Floor(...) result and then cast the sum to int again, and there is also a stray space before the closing parentheses. None of these outer conversions changes a value. They only make the bound reasoning in the nearby comments harder to check.

I plan to strip only the casts that are true identity conversions. I keep the single unboxing cast on data.Current, because Current is an object and it has to become a Vector2. I keep the (float) before RoundToInt and Floor, and the (int) on Floor's float result, since those are real conversions. I am tempted to go further. Random.Range(0, n) with int arguments already returns an int, and the integer division makes the round-and-float trip pointless too. But rewriting those would alter the shape of expressions that the comments describe, and it would widen a tidy-up into a logic edit. I leave them as they are.

The edge cases are the ones the comments state. With three entries, the index should still fall in 0..2. With width 20 and size_x 2, the offset should still be 0..17. Only outer identity casts go away, so these ranges can't shift. Nothing else needs to change. A test could seed UnityEngine.Random and check that the chosen junk index and the placed coordinates match what they were before, and that they stay inside the zone.